When a pause is folded away, the usual rendering pass hides too much. It drops every held glyph-pass drawing that has a pause, whichever pause hosts it, so drawings that belong to other, still-present pauses disappear too. Only the drawings hosted by the pause that was folded away should be hidden. The drawing currently being created must still stay visible.

Today `UsualPass` uses `gone` only as a switch. If it is `Guid.Empty`, the list comes back uncopied. Otherwise it filters out every symbol whose `PauseFrame` has `Pass == PauseStart.Glyph` and for which `PauseExists(1)` holds, apart from `creating`. The filter never compares anything with `gone`, so a held glyph drawing under any pause is removed. That is the bug. The filter should key on the pause that hosts the symbol: drop a symbol when `Pauses.HostOf(symbol)?.Id == gone`, still sparing `creating`. I still need to check that `Pauses.HostOf` returns the hosting pause, and null for symbols without one, so that the null-conditional simply keeps those symbols. Because the local `Keep` now reads `gone`, it can no longer be `static`. Its name already reads oddly next to the negation in `FindAll`, and I'll leave it as is. The comment on the return should say the filter drops the drawings the folded-away pause hosts.

A test should fold one pause away while another pause hosts its own drawings. It should check that only the folded pause's drawings drop, that `creating` survives even when that pause hosts it, and that `Guid.Empty` still returns the same list instance. Separately, I'm renaming the `cornersOnly` parameter of `TryStartRegionHandleDrag` to `offsetWins`. The inner `Eligible` still filters the same way. Callers that pass it by name will need a look.